The scripts are full of auto-generated clutter: empty constructors with "// Methods" and "// Fields" markers, fully qualified UnityEngine names, redundant interface lists and explicit default arguments. This makes them hard to read. Tidy them into idiomatic C# without changing any runtime behaviour.

In VideoWalkthroughPlugin there is an empty public parameterless constructor under a "// Methods" marker. C# supplies that constructor anyway, so I can delete it without changing anything. Show also builds an explicit object array for CallStatic on the plugin class. CallStatic takes params object[], so passing activity and url directly produces the same two-element array and reads better. The try/catch that logs the failure on platforms without the Java classes stays as it is.

The same cleanup runs across the level scripts. I drop the empty constructors and the section comments, add using directives in place of fully qualified UnityEngine names, remove the redundant IEventSystemHandler from interface lists, and omit DOTween arguments that only repeat their defaults. There is nothing new to test. I only need to confirm that everything compiles and that the Android walkthrough still opens with the current activity and the URL.